Several UI methods keep throwaway local variables that are used only once: a formatted time string, a looked-up Transform, or a network response that is returned straight away. This adds noise. Inline these values so the code reads more directly, and keep every displayed value and behaviour exactly as it is.

In SetUpgradeResources, the code looks up "TimeRequiredPanel/TimeCostText" and stores it in timeInfo. It builds timeString from TimeSpan.FromSeconds(m_secondsForNextUpgrade) with the dd\:hh\:mm\:ss format, then assigns that string to the TMP_Text. The ore, dark matter and prenium lines next to it already chain Find, GetComponent and text in a single statement. Folding the time line into the same form makes the four assignments consistent. I don't want a shared helper here because the formats differ between call sites: the upgrade panel and the upgrade item use days through seconds, but the new-building panel uses only mm\:ss. So I keep each format string where it is.

The same inlining applies in BuildingUpgradeItemLogic, NewBuildingResourcesRequiredLogic, NewGroundBaseBuildingLogic and NewBuildingPanelLogic. The comments about the displayed format, and the note that a negative span can show on the finishing frame, stay with their lines. Evaluation order changes only in that GetComponent now runs before the time is formatted, and a Find that returns null still fails at the GetComponent call. A test should check that 3700 seconds still renders as 00:01:01:40 in the upgrade panel.